In the checkbox tree, checking or unchecking a node updates its parent's tri-state check mark, but nothing above that parent changes. Grandparents and higher ancestors keep showing a stale state. Every ancestor up to the root should reflect its descendants after any change.

When IsChecked is set on a node, the node pushes the value down to its children through IsCheckedUpdate and then calls Parent?.OnChildrenUpdated(). That method works out allChecked from the children. If the result differs from the current value, it sets _IsChecked directly and raises PropertyChanged for "IsChecked". Because it writes the field and skips the IsChecked setter, the upward call never happens again, so the update stops one level up. The existing comment even says it does not walk further up.

I'll have OnChildrenUpdated call Parent?.OnChildrenUpdated() inside the branch that runs when the state changes. That makes propagation recursive, and it stops as soon as some ancestor's state stays the same. I won't route it through the IsChecked setter, because that would push the value back down to the children and overwrite a mixed state. The comment at the call site needs updating to describe the new behaviour. A test should build three levels, change a leaf, and check that the root turns partial or full and raises its change notification. It should also check that when a middle node's state does not change, nothing above it is notified.